A player picks a language, restarts the game, and the boot and patch screen come up in the default language instead of the one they chose. On restart, the game should start in the saved language, so the update screen's texts already read in it.

Localize.SetLanguage saves the choice under Localize.KLanguagePrefsKey in PlayerPrefs. But a fresh run begins with Localize._curLan and _oriLan at their defaults, and nothing reads the saved value back before the patch screen builds its texts. So UpdateText strings such as RET_FAIL come out in the default language. The UI manager's setup runs early in boot, just before it creates the "UI Root" object and after its early-return guard. That makes it a natural place to read the saved int and set both _curLan and _oriLan. Falling back to the current _curLan means a first run with nothing saved keeps the default. Doing it there, rather than lazily inside Localize, keeps the restore tied to boot order. It probably needs a check that nothing reads UpdateText before that point.

The test calls SetLanguage(kor) to save Korean, then resets _curLan and _oriLan to enu to imitate a new run. It adds a Start component and asserts two things: Localize.language is kor, and UpdateText.RET_FAIL is "업데이트 실패". A finally block restores enu, both in memory and in the saved pref, so the next test isn't affected. The test file needs the Database namespace for these types.